The example host can only make one call per run. It creates a fresh instance of the named class, invokes a single method and exits. Some of the product's objects need setup first: a certificate has to be set on the instance, and only then can the real job run on that same instance. Today there is no way to express that, because each run is one method on one new object. I want a single run to chain several method calls on one shared instance. Each call takes its own arguments, the run stops at the first failure, and the usage text shows the new form.

Right now Main resolves the type from args[0] and takes args[1] as the method name. The rest of the arguments become values. It then loops over the public methods with that name and that parameter count, converts the values, and creates a new instance with Activator.CreateInstance for any non-static method. It invokes the method and prints the result, or writes it to the output file. Because the instance is a local inside the loop, state set by one call can never reach another. Chaining across separate processes doesn't help either, since each process starts from scratch.

I plan to split the command line on a literal "+" token, so the form becomes Class Method args + Method args and so on. I'll move the per-call logic into a helper that takes the method name, its slice of values, and the target by ref. The first instance method then creates the object and later calls reuse it. Static methods still get a null target, and they don't force an instance to be created. A "+" token is simpler than a separate call syntax, and it can't clash with argument conversion, which already gives special meaning to "@path", enum names and "null". A literal "+" argument becomes impossible, but that seems acceptable.

Some edge cases need thought. The loop stops at the first non-zero return code, so a failed setup call never runs the job. A trailing "+" makes the next call read args[inicio] past the end of args and throws, and two "+" in a row give the method name "+", which just falls through to the "no method" error. With -o, only the last call that succeeds keeps its written result, because every call writes to the same output file, so earlier ones get overwritten. The error message has to use the per-call name rather than args[1]. The usage comment needs the new syntax. A test should chain a setter and a getter on one instance, check that the getter sees the setter's state, and check that a failure in the first segment stops the run with its return code.